The viewer's Home and Main windows are shown one at a time, but moving or resizing the visible one does nothing to the other. Switching windows then jumps back to a stale size and position. The hidden window should follow the shown one, except when it is minimized or maximized.

SetViewerSize and SetViewerLocation both take a Form but have empty bodies, so they do nothing. Their callers probably invoke them on resize and move. Home and Main alternate on screen, so the fix is to copy the shown form's Size and Location onto the other one. For Main the other is HomePage.Home.homePage, and for Home it is mainForm. A small GetOtherViewer helper keeps that choice in one place, so both setters stay short. Copying only while WindowState is Normal matters. A minimized form reports a bogus location, and a maximized one reports the screen size, and neither should be handed to the hidden window as its normal bounds.

The viewer can start without Home, in which case homePage is null, so the helper may return null and both setters must guard against that. I still need to check that the resize and move handlers of both forms actually call these methods. A test should pin down three things. A Normal-state move or resize carries over to the other form. Minimized and maximized states are ignored. A null Home raises no exception.